The forecast import job tests cover forecast adjustments and forecast files, but nothing checks the traffic data import. It is unknown whether importing a store's traffic reading and then importing the same reading again with a new count updates the row or adds a duplicate. I want a test that pins this down: one store, one business day, one reading slot, imported twice with different counts, leaving a single row with the later count. Each test also repeats the same setup of audit records and import arguments, which should be shared so a new test stays short.

Right now each test in ForecastImportJobTests builds its provider inline. It sets MasterAudit from ImportService.GetAuditItem with a LogEvent and a per-test label, sets AuditLog to a new AuditDataImportList, and then calls AuditService.InsertAuditItem on the master audit. After that it calls ImportService.ImportRecord with a fully qualified ImportRecordArgs carrying a validator, and reads ImportSuccessfull. This happens in the adjustment test and again in the forecast test. The comment above them explains why records go through ImportRecord one at a time: a map provider's constructor touches ServiceCache and HttpRuntime.Cache, which would blank the test domain's config.

A traffic test would be the third copy of that setup, so I pull it into two small shared helpers. The first is a generic Audited(Of T As IImportProvider). It gives the provider a master audit the way DataImportClassSet does for a real run, and returns the same concrete type so callers keep the typed provider. The second is an ImportRecord wrapper. It takes the provider, the record and the validator, and returns the success flag. This also hides the long Global.Brinofen namespace path in one place.

One cost is that the per-test audit labels ("Forecast Adjustment 9000", "Forecast Import 9007") become one shared "Data Import 9000". I accept that: no assertion reads the audit text, and the label only matters to someone browsing the audit table. I rewrite the comment so it states both the one-record-at-a-time rule and the master audit requirement.

The existing tests keep their behaviour. The adjustment test still builds its record and validator inside the lambda it calls twice, and only the import call gets shorter. In the forecast test the provider is created inline inside the assert, and the failure message built from ValidationErrors stays.

For the traffic test I clear TrafficData for entity 908 first, so a rerun starts clean. I create one audited TrafficDataImportProvider and loop over counts 40 and 45. Each pass builds a TrafficDataImport from a Hashtable with StoreNumber S908, BusinessDay 12/14/2026, ReadingMinutes 600 and the count, with EntityID set directly to 908. Each import must succeed under TrafficDataImportValidator. Setting EntityID on the record probably bypasses the store-number lookup. I still need to confirm whether the validator or the save needs an Entity row for 908. The forecast test adds one with REPLACE INTO Entity; if traffic also needs it, I should seed it the same way.

The assertion collects ReadingMinutes and TrafficCount from all TrafficData rows for 908 and expects exactly "600 45". A single string comparison catches two failures at once: a second row (insert instead of update) and a stale count of 40 (the update never applied). Reusing one provider for both passes matches a real run, where one master audit covers many records.